The world map camera's distance from the map is read from the world scene camera config. Nobody is meant to tune it per scene, and a missing or zero value in the config puts the camera on the map plane. The camera should always stand at one fixed distance in front of the map. The config should then carry only the area bounds and the per-platform move speeds.

Right now WorldCameraController.Init resets the camera rotation to identity and puts it at z = -(float)info.distance, using the distance field of WorldSceneCameraInfo. The look-at point is the camera's x/y, clamped into the configured area on z = 0. Because the distance comes from data, a config row without it (or with 0) leaves the camera sitting on the map plane. That is exactly the state the surrounding comment says Init is trying to undo. The value isn't meant to vary anyway, so I'll make it a private constant in the controller, 2000, and drop the distance field from WorldSceneCameraInfo. Clamping or defaulting the config value would keep a knob nobody needs.

Removing the field means anything else that reads info.distance, and the config loader or data tables that fill it, probably needs a look. The class summaries on both sides should stop describing distance as configured. A test should pin two things: after Init the camera's z is -2000 whatever x/y it arrived at, and the look-at point stays clamped to the area at z = 0.